Gameplay tuning numbers are hardcoded as bare literals across many scripts: the 1.28 grid cell size, the water step delay of 6, chess move speeds, the level spacing of 2.2, and others. Changing one value means hunting down every copy, and copies can drift apart. Each value should be defined in one shared place.

In WaterSim, SyncWaterGrid places the water surface at displayY minus (m_exp + 1) times 1.28, and the update loop resets m_cnt to 6 in two places: when m_now first differs from m_exp, and when a step is not finished. The 1.28 is the same cell size that ItemUFO, Kitty and Spawn also hardcode. The 6 is the number of frames between water row steps. Nothing ties these copies together, so editing the cell size in one script silently misaligns the water against the grid.

I'm pointing WaterSim at the shared Const values for grid size and water speed rather than adding a serialized field on the component. A field could end up holding a different value per instance, while Const keeps one definition for every script. The constant's name has to match its declaration exactly, typo included. Behaviour should not change. A check should confirm that the water's localPosition and the step timing are identical before and after, which means the constants must hold 1.28 and 6.